The Int64 field control never seems to be freed once it is removed from a window. Its ToolTip forwarding keeps it alive for the life of the application, so views that create and discard many of these fields leak memory. Tooltip changes should still reach the inner text box while the control is shown, without pinning the control afterwards.

Right now the constructor calls AddValueChanged on the DependencyPropertyDescriptor for ToolTipProperty, on ZaldavexWPInt64Field, and nothing ever removes that handler. A descriptor value-changed subscription is held by WPF in a shared table that references the component strongly. So the control, and everything it references, probably stays reachable after it leaves the visual tree, and the finalizer ~WPFInt64Field never gets a chance to run. Detaching in the finalizer cannot work because of that same reference, and a weak-event wrapper would be heavier than this control needs. The Loaded and Unloaded events already mark when forwarding is useful, so I tie the subscription to them.

On Loaded I call RemoveValueChanged before AddValueChanged, because Loaded can fire more than once and I don't want two handlers. A fresh EventHandler over the same target and method compares equal, so the removal matches. I also call UpdateTooltip there, because a ToolTip set while the control was unloaded would otherwise be missed. On Unloaded I only remove the handler. A test should check four things. A loaded field forwards ToolTip changes to the text box. After unload and reload, a change is forwarded once. A ToolTip set while unloaded shows up after reload. An unloaded, unreferenced field can be garbage collected.